On Mono, closing the main window to the tray and then bringing it back from the tray does not restore it as it was. The item the user had selected in the code tree, and the code it showed, should still be selected and shown afterwards.

Hiding to the tray changes ShowInTaskbar. On Mono that probably recreates the form's handle, so showing it again raises Load a second time. Form1_Load is written as one-time setup. It wires handlers such as the DoubleClick on listView2 and runs the rest of the start-up work. Running it again likely re-attaches those handlers and reloads state, which throws away the user's tree selection and the code shown in the editor. I could try to avoid the ShowInTaskbar toggle, but the tray behaviour depends on it. It is simpler to make Load idempotent. A field such as isFirstLoad, true at construction, lets the handler return early on any later Load. The first load must still run in full.

The existing tray test starts from an empty database, so it cannot see any lost selection. I will switch it to DatabaseTests.Filled() and select the "Loop" node before closing. After restoring from the tray, the test should assert that the tree still has "Loop" selected and that txtCode still shows its code. It should also keep the existing checks on Visible and m_ResetCode.